Opening the folder-comparison window from WordCompare still needs the separate Desktop and Tools libraries. WordCompare should open its own comparison window, without those dependencies, and still show the help button only when a help file path is given.

Today ShowCompareForm builds FrmCompareFolders with the help path as its only argument. That form probably comes from the Desktop or Tools namespace, which this file imports. WordCompare now has its own FrmCompareFolders with two constructors. The one-string overload takes a default folder, not a help path. If I keep the one-argument call, it still compiles, but the help path turns into the default folder, and btnHelp stays hidden because helpfilepath is empty. So I call the two-argument constructor with an empty default folder and pass the help path second.

I also drop the Desktop and Tools usings. That keeps the name from clashing with the old type and cuts the dependency. I still need to check that nothing else here relies on those namespaces, and that the project references get updated. An empty default folder is harmless: FolderDialog only uses it after Directory.Exists, so the dialog just opens at no preset folder. A test should check that btnHelp is visible only when a help path is given, and that the help path never becomes the dialog's start folder.